Right-clicking the grid in this pane does nothing. The pane's context menu exists but never appears over the grid, so users cannot get at its commands the way they expect. A right-click on the grid should bring up that menu.

The grid in this designer code, dataGridView1, has its properties set and handlers wired for CellMouseDown, CellValidating and KeyDown. It has no ContextMenuStrip assigned, so WinForms shows nothing on a right-click even though the form has contextMenuStrip1. The CellMouseDown handler, _Handle_DataGridView_CellMouseDown, probably selects the clicked row on a right-click, so once the menu is attached it acts on the correct row. I assign contextMenuStrip1 as the grid's ContextMenuStrip in InitializeComponent. I don't open the menu by hand from the mouse handler, because the framework then handles both mouse and keyboard (Shift+F10 or the Menu key) for free.

No other files change, including the code that fills or enables the menu items. Those items still need a look so that they are disabled when no row is selected or the grid is empty. A test should check that the grid's ContextMenuStrip is contextMenuStrip1 after construction. It should also check that right-clicking a row selects that row before the menu opens.